Sorting or comparing shared-string entries in the xlsx code fails when an entry has no plain text element, for example rich-text entries. It should not crash there, and such entries should compare using their stored value, falling back to an empty string.

The comparison takes two indices, x and y. For each index below count it casts si[x] or si[y] to CT_si. It then reads t.nodeValue and uses an empty string when that is null. When an entry has no t element, t itself is null, and the dereference throws. That is the likely case for rich-text runs, where the text probably lives elsewhere. The CT_si type also carries vValue, which is the obvious other source of text. So I guard against a null t, or a null nodeValue, by falling back to vValue and then to string.Empty.

I am not rebuilding the full rich-text string from the runs. vValue is already on the object and keeps the change small. The length-based logic after this point stays the same. The two branches must stay symmetric. A test should compare an entry that has t against one that lacks t but has vValue, and also one that lacks both. It should check that none of these throws and that the ordering matches the fallback strings.